The form fragments use bare numbers for layout and state. In the password generator form, labels get a top margin of 8, the strength text gets a size of 18, the overall vertical margin is 4, and the charset spinner is set to index 0 or 1. The entry edit form also repeats 8 for its label margins. Nobody can tell what these numbers mean, and changing spacing or text size across forms means finding every copy. The values should be named once and shared. The screens should keep their current look and behaviour.

Today OnFormCreate in the password generator form passes 8 to FormAddLabel for the password and length labels, sets m_aTxtPwdStrength.TextSize to 18, and sets this.VMargin to 4 at the end. Depending on whether m_sCharset is empty, it sets m_aSpinnerController.SelectedIndex to 1, or to 0 and disables the spinner. The other form that adds the name label and the per-field caption labels also passes a literal 8. The numbers all work. The trouble is that each one is a separate magic value, so consistency between forms rests on people copying the same digits.

I want shared named constants for the label margin, the default vertical margin and the normal text size. Forms probably inherit FormAddLabel and VMargin from a common base, so that base is the natural home for VMARGIN_LABELDEFAULT, VMARGIN_DEFAULT and TEXTSIZE_NORMAL, and both forms can use them without qualification. I still need to check which class that is. For the spinner, 1 means free text and 0 means digits only, because a preset charset forces it and locks the control. So I'll use an enum PasswordMode with Digits and Text and cast to int. Its order has to match the order of the spinner's items, or the meaning flips without any error. I'll check where the spinner entries are built and make sure Digits is 0 and Text is 1. Any other code that compares SelectedIndex to 0 or 1 should probably switch to the enum too.

The constants must keep the old values of 8, 4 and 18, so nothing moves on screen. I won't change other literals in this pass, such as the ScaleDP(Activity, 48) button width or MaxLength 256. A test should check that the constants hold those values and that the PasswordMode casts line up with the spinner's item order. It should also check that an empty charset selects the text entry and leaves the spinner enabled, and that a non-empty charset selects digits and disables it.